ExtendRows takes its row window as parameters named fromColumn and toColumn, even though the values are row numbers and are compared against GetFirstRow. Related row-extension code in the templating layer has the same mixed-up names. The names should say rows so future edits don't misuse these bounds.

ExtendRows clamps its lower bound to range.GetFirstRow(). It then skips any reference whose Range.GetFirstRow() falls below that bound or above the upper one. Every comparison is row against row, so the names fromColumn and toColumn are plain mislabels, and so is the comment "fromColumn is smaller". I rename the parameters and locals to fromRow and toRow and fix the comment. The comparisons and the Math.Max clamp stay as they are, so behaviour does not change.

Callers of ExtendRows probably pass arguments by position. They should keep working, but any named-argument call sites still need a look. The same rename is worth doing alongside in UpdateMatching, in GetExtentRange's row/column ref parameters, and in the "narrower" image comment, so the terms match across the templating code. No new test is strictly needed. Existing tests on row extension should pass unchanged, and that is the check that nothing moved.